The tooltip component for UI elements does nothing useful right now. All three of its data-setting entry points throw NotImplementedException, so any screen that tries to attach a hover tip to a button or icon fails instead of showing a hint. We need hover tips to work. A tip should remember what it was given, whether that is plain help text, a unit with a weapon or ability number, or a style and id. While the pointer is over the element a tip box should appear with the right text, and it should disappear when the pointer leaves.

Right now HoverTipController is a bare MonoBehaviour whose three SetData overloads throw, and it reacts to nothing. The other UI pieces being filled in alongside it, such as the faction flag icons, the map markers and the top bar, are probably the places that hover tips get attached to. So the throws have to go before those screens can be used. The controller needs public fields for each overload's payload: text for help tips, unit and index for unit tips, style and id for id tips. It also needs a stored type and a Text reference for the tip box. Each SetData only stores its arguments and overwrites the type.

For showing and hiding I'll implement IPointerEnterHandler and IPointerExitHandler from UnityEngine.EventSystems. That way the EventSystem drives visibility directly, and I don't have to poll the pointer position in Update. On enter, TipType.Help copies the stored text, and TipType.Faction looks up Informations.Instance.GetFaction(id).name and passes it through LanguageCollect.Instance.GetMenuName. This is the same way FactionIcon resolves faction names. Then the tip object is activated. On exit it is deactivated.

Other tip types, including the unit ones, are not rendered yet. For those the box shows whatever text it last held, which still needs a proper fix. tipText has to be assigned in the prefab or the handlers will throw. A test should check two things. Entering a Help tip sets the box to the given text and activates it, and exiting hides it. For a Faction tip, the box should show the localized name of faction id.